When a client grabs a door and then lets go, the door stops following the host afterwards: pushing it later leaves it at the client's local pose instead of the host's. After release, a door should take the host's reported pose again, as other released objects do.

In the loop over `states` that ends holds on objects no longer held, hinge states hit an early `continue`. So a door's `localGrab` is probably left as it was when the client grabbed it, and later host reads for that door are likely ignored. A door released by the client then keeps its local pose even when the host says otherwise. I don't want to just drop the `continue` and send doors through the non-hinge branch. That path seems to tear down streaming state, and doors aren't streamed. For hinges, letting go should only end the hold. So inside the hinge branch I set `localGrab` to whether `st.pgo` equals `held`, then continue. That clears the flag on release and keeps it set while the door is still held.

I'll extend the existing door test. The client grabs the door, runs the engine loop, releases it and runs the loop again. Then `OnCollisionStay` fires with the client grabber's own collider, which is a contact that might plausibly bring back a local claim. A host read with `hostPos` must then leave `rb.position` equal to `hostPos`.